The project's C# files carry stale using directives: namespaces that no longer exist or are never used, and RuntimeLog and Factory imported as if they were namespaces. The build should compile cleanly again, with each file importing only what it really uses.

In this file, `Shove.Database` and `SolteVex.Site.Business.Webservice` are imported, but probably nothing here relies on them. `SolteVex.Site.Log.RuntimeLog` is pulled in with a plain using, as if it were a namespace. `FieldCollect` and `FieldValueCollect` are already aliased as nested members of `Shove.DatabaseFactory.Factory`, so `Factory` is probably a type. `RuntimeLog` probably is one as well. A plain using on a type does not compile, and `using static` gives unqualified access to its members. So I'll drop the two unused imports and turn the RuntimeLog import into `using static`. The same pattern repeats in other files: `using static` for RuntimeLog and Factory, and dead Shove.Database or Sytaza imports removed.

Dropping imports can break name resolution. In files where a bare `Service` base class becomes ambiguous or unresolved, I'll fully qualify it as `SolteVex.Site.Service.Base.Service`. In this file I still need to check that no remaining identifier came from a removed namespace. The real test is a clean build of the whole project with no new errors. After that, a quick check that the logging calls still resolve to RuntimeLog's members.